In the routing string-conversion helper, `Convert` copies `targetType` into a local `finalType` that is never reassigned. It then uses that copy everywhere, which makes readers wonder whether the type gets changed somewhere. Clean this up so the method reads plainly, with no change in behaviour.

Right now `Convert` sets `finalType = targetType` and never touches it again. Every check and call uses the alias: `ReflectionUtility.IsNullable`, the `NullableConverter` constructor, `IsEnum`, `Enum.Parse` and `System.Convert.ChangeType`. The alias adds nothing, and it hints that the type might be rewritten, for example unwrapped from `Nullable`. The nullable branch actually handles that through its own `underlyingType`. The simplest fix is to drop the local and use the parameter directly. Reassigning the parameter or renaming the local would only keep the confusion. This is part of a wider naming tidy-up in the routing code, such as `knowParameter` becoming `knownParameter` and clearer lambda parameter names.

Behaviour has to stay exactly the same. An empty or null source for a nullable target still returns null. Empty input for a non-nullable target still goes to `Enum.Parse` or `ChangeType` and fails there. Existing tests for those cases should still pass unchanged, including nullable enum targets.